The headless host that drives the game's first scene cannot get past startup reliably. The prefabs that scene loads (the fade mask, the cockpit's stamina window, the startup scene's common dialog) lack the children the game looks up. The common dialog is never reported. The network dialog's OK, NO and close buttons do nothing. Scripted taps land before a window has slid in, and a button that is rebuilt under the same name is never tapped again. The run also keeps stepping after the game quits, and saved player prefs are lost. The host should run the startup flow end to end, much as a device would.

Today the host steps the engine with EngineLoop.Step until it reaches the frame limit or the target, printing changes in network status, route and the CommonDialogResize network dialog. For each name in taps it calls GameObject.Find and taps the first time the name appears, using a HashSet of names. A name leaves that set only on a frame where Find returns null. So the tap fires on the very frame the button exists, before the window's slide-in tween lets it take a touch. If the game destroys a button and builds a new one under the same name between two polled frames, the name is never cleared and the new button is never tapped.

I'll replace the set with two dictionaries keyed by name: the object last seen, and the frame it was first seen at. When the found object differs from the stored one, including a change to or from null, I record it and reset its frame. When the same non-null object has been present for exactly a fixed number of frames, I send OnClick. I am calling that count TAP_AFTER_FRAMES, set to 45. Testing for equality rather than "at least" makes each appearance tap once, without a second set. The comparison probably goes through Unity's overloaded equality, so a destroyed button reads as null and re-arms the name. That is worth confirming in the host's engine layer.

Several lookups fail because the loaded prefabs are bare. I'll populate them once, before the first scene wakes. The mask gets mask_base with a UITexture child; the child's odd name masu_kiri is unclear, but I'll match what the code looks up. The stamina close window gets its label and close button. The common dialog gets UIPanel and CommonDialog, plus the full window, the button sets 0 and 1, and the mini window with their labels and tween positions. This relies on Resources.Load handing back the same object on every load, so the game later sees the children I add. I still need to check that the host's Resources implementation does this rather than returning a fresh object per call.

The network dialog built for CommonDialogResize has OK, NO and close buttons, but nothing is bound to their onClick. A tap through SendMessage then has no effect. I'll register the dialog's OnOK, OnNO and OnClose with EventDelegate.Add, since NGUI buttons dispatch to that list. SystemRoot also needs a TapjoyObserver. The game probably finds it on that object, so I'll add it to the components SystemRoot is made with and update the comment.

For reporting, I'll look up any CommonDialog each frame with FindObjectOfType and print its MainLabel text when it changes, like the existing network dialog print. The loop should also stop when the game asks to quit. That needs a Quitting flag on EngineLoop, set where Application.Quit lands, which is another file to touch. After the loop I'll call PlayerPrefs.Save, because Unity writes prefs at program exit and the next run should see them. I'll also print a line when the run stopped because the game quit. The save sits after the catch, so it still runs when the loop throws.

A test should check four things. A listed button is tapped exactly once, 45 frames after it first appears. A button replaced by a new object under the same name is tapped again after another 45 frames. The common dialog's message is printed. A quit request ends the run early with the quit line printed and prefs saved. Tapping OK on the network dialog should reach OnOK.